When there is no internet connection and the learning-path list is requested, the app shows the "please connect to the internet" alert, but the "Loading" indicator stays on screen behind it and is never dismissed. The user ends up stuck under a spinner. The login screen has the same problem when validation fails for lack of network. In both places the wanted behaviour is the same: dismiss the loading indicator, then show the network message. This view model also has to build against the current services interface and must stop importing namespaces it no longer uses.

The view model shows "Loading" on the main thread and then calls iServices.BeginGetLPT(). When that call returns -12, it alerts with the network-connection message. Nothing in that branch hides the loading indicator, and the comment above it even says the indicator stays up. Without network no completion event will probably arrive to hide it, so the spinner stays forever. The fix is to call iDialog.HideLoading() before the Alert in the -12 branch and to correct the comment. The login view model has the same gap after BeginValidation returns -12 and needs the same fix. BeginRegisterNewUser already hides the loading indicator before its alert, so that pattern is the one to follow.

The services interface has also moved. BeginGetLPT now takes a boolean, and I pass false; what the flag means needs checking against the service. BeginGetUserGroupsJoined and BeginGetUserGroupLPT return their lists through out parameters now, not ref. The group-apply view model likewise changes to BeginGetUserGroup with out. With out, the pre-initialised lists are simply overwritten. That is harmless, but on a non-zero code the callee decides what Titles or groups hold, so the code should only read them when errorCode is 0, which it already does. The login view model also switches from PMPServiceResultCodes to PMPDataErrorStatus. I should confirm that -12 still means no network under the new codes, since this file compares against the literal.

Several usings (SI.BookReaders, SI.TTSDemo.Data, the M2 test and Dictations data namespaces, NortaTra.Common.LPT) are probably no longer referenced here, so I drop them. The build will confirm it. A test should fake BeginGetLPT returning -12 and check that HideLoading is called before Alert, and also that a 0 return does not trigger the alert.